The salon list page hard-codes every user-facing string: alert titles, error messages, the OK and Cancel button labels, and the web page titles. It also tests sign-in state by comparing the greeting text to the literal " me connecter" in several places. The same texts are copied across the home page and the appointment pages, so wording drifts, and any change to the greeting label silently breaks the signed-out check. I want these texts and the signed-out marker defined once and shared, with no change to what users see or to how signed-in and signed-out users are treated.

Today the salon list page decides whether the user is signed in by comparing `Donnees_cl.Current.User_obj.Bonjour_st` with the literal " me connecter". That comparison is repeated in many places: the status check that sets `Userconnecte_bo`, the load that appends "my salons", the search-text handler (twice), the selection-sync handler, and the validate-salon handler. Every `DisplayAlert` call also spells out its title, for example "Liste des salons de coiffure", "Appel téléphonique" or "Page web", along with its message and "OK". The `PageWeb` titles "Prendre RDV" and "Localisation du salon" are inline strings too.

The problem is duplication. The home page holds the same " me connecter" test, and its own comment warns that the leading space is part of the compared value, so changing the label text breaks the check. Several alert messages on this page are word-for-word copies of ones on the home page and the appointment pages, such as the salon-list network error, the missing phone number and the "select a salon first" prompt. Any wording fix has to be found and repeated in every copy.

I will reference constants instead of literals. The marker becomes `User_cl.connexion_co`, kept on the user model because it describes user state. The texts move to `Message_cl` in a new `telsadex.configuration` namespace, which each page imports. I prefer named static fields over a resource or localisation system. The goal is a single source with unchanged behaviour, and a resource layer would add a lookup step and a translation workflow nobody has asked for. Replacing the string sentinel with a boolean on the user would be cleaner, but it changes how sign-in state is stored and updated elsewhere, so I will not take that on here. Centralising the value removes the immediate risk.

Some edge cases need care. The confirmation shown when a user picks a salon outside their account builds its message from both salon names, so that interpolated text stays inline and only its title and buttons move to constants. Every constant must keep the exact current text. For the marker that includes the leading space, because whatever writes `Bonjour_st` after sign-out must produce the same value, and that code probably needs to read the constant as well. I still need to check where it is set. Messages joined to `Afficher_exceptionmsg_si_debug` must keep any trailing punctuation they end with, so the debug suffix still reads correctly.

The other pages change in the same pass. On the home page the version-check failure message, the salon-list error and the marker test move to constants, as do the SecureStorage keys for automatic sign-in. The appointment detail and list pages also switch their "rdv_passe" discriminator, page titles and alerts. Leaving any " me connecter" literal behind would bring back the silent mismatch, so I will search the whole project for the string and for the old message texts.

A test should check that `User_cl.connexion_co` equals " me connecter" exactly, and that a user whose greeting holds that value is treated as signed out by the page's checks. It should also check that each moved message, such as `erreurrecuplistesalonspbnet_co`, `aucuntelsalon_co` and `btok_co`, still holds the text users saw before, so the refactor has no visible effect.